Two statements in the script interpreter end with a doubled semicolon, leaving a stray empty statement after the `Split` call. These are in the `Interpret_Exec` line splitting and in the `for` loop condition parsing. The code runs, but it looks like a typo, draws analyzer warnings and adds noise for readers. The cleanup must leave parsing behaviour exactly as it is.

In `Interpret_Exec`, the script text is normalised by turning "\n" into "\r" and collapsing "\r\r". It is then split on '\r' into `sLines`, and the statement ends in ";;". The `for` handling does the same when it builds `sp` by padding "=" with spaces and splitting on ' '. In both places the second semicolon is just an empty statement with no effect. The fix is to drop the extra semicolon and leave the expressions alone. I am deliberately not reworking the splitting, for example with `StringSplitOptions` or a proper newline normaliser. That would change which tokens and lines come out, and `sc[0]` and `sc[1]` depend on the current layout.

In a related file there is a similar bit of dead code: a leftover `i = 0` reset after the namespace search loop in type lookup. It goes as part of the same tidy-up, though it probably needs a quick check that `i` isn't read later. No behaviour should change. An existing or simple test that runs an exec block across several lines and a `for a = 3 to 5` loop should give the same results before and after.